The Udon extern wrapper modules each hold the return value of il2cpp_runtime_invoke in a local whose name changes from file to file: intPtr2 in some, intPtr in others, num in another. The name says nothing about what the value is. In this module every wrapper stores it as intPtr2, which is confusing because there is no first intPtr. The wrappers are meant to be copied when new externs are added, so they should read the same everywhere. Please give this local one clear, descriptive name that is used the same way in every wrapper.

Each wrapper method in this module follows the same pattern. It stackallocs a two-slot argument block and puts the heap pointer in the first slot and the parameterAddresses array pointer in the second. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer that is specific to the member, stores the returned pointer in a local named intPtr2, and calls Il2CppException.RaiseExceptionIfNecessary(exception) straight after. Nothing reads intPtr2 after that. The wrapped methods are void on the managed side, and any value the script sees comes back through the heap slots, not through this return value.

The local name is the problem. "intPtr2" reads like a second pointer that goes with an earlier one, but no earlier one exists. It is unclear why the suffix is there. Across the sibling modules the same slot is called intPtr2, intPtr or num. A comment in one sibling mentions the variable by name when it explains why the value is never read. When the name differs from file to file, a comment like that cannot carry over, and it makes the files harder to compare side by side. I want one name, result, used in every wrapper.

There are two other obvious options. I could assign to the discard, or drop the assignment and call the invoke as a statement. Both would remove the unused local entirely. I prefer to keep a named local. It stays visible in a debugger when a native call fails oddly, and it keeps every wrapper the same shape, so copying one to add a new extern only means changing the method-info field name. A named local also lets the existing explanatory comments point at something concrete. So I am only renaming, and I am leaving the structure and the exception check exactly where they are.

The edge cases are small. I need to confirm that no method in this file already has a local or parameter called result, or the rename would collide. The locals that are visible are ptr and exception, along with the heap and parameterAddresses parameters, but I will check every method body, including the parts the hunks skip. The ordering matters and does not change: RaiseExceptionIfNecessary still comes directly after the invoke in every method, so native failures such as a bad heap address or a destroyed body still surface as managed exceptions. The comment near the top of the file describes behaviour, not the variable name, so it needs no change.

The same rename has to go through the other wrapper modules too. That means intPtr2 in the collider wrapper, intPtr in the one built around the bounds and shared-material getters, and num in the polygon collider wrapper. Where a comment names the old variable, such as the note that it is never read, the comment has to change with it. Otherwise it ends up describing a name that no longer exists. After that I will search the wrapper modules for any leftover invoke result that still uses an old name.

This is a pure rename, so behaviour should not change. The test should pin down that the project still builds without new warnings. It should also check that a wrapper whose native call throws still raises a managed exception to the caller, and that a normal getter still writes its value to the heap address it was given. A simple search confirming that no wrapper assigns the invoke result to anything other than result would catch drift when new wrappers are added later.